The logging helpers get their timestamps in a roundabout way. They construct a throwaway DateTime and then pass DateTime.Now through Convert.ToDateTime. I want the timestamp code in escreverLog and escreverBytes simplified to use the current time directly, with the same log output. This is part of a wider cleanup of redundant conversions and casts.

Right now escreverLog creates a default DateTime with new DateTime() and immediately overwrites it with Convert.ToDateTime(DateTime.Now). escreverBytes does the same, except the per-byte assignment sits inside the loop. DateTime.Now is already a DateTime, so the conversion is an identity call and the initial construction is wasted. Assigning DateTime.Now directly gives the same value, so the timestamps written to the log do not change.

In escreverBytes I only declare data above the early return on escreveBytesRecebidos. It is assigned inside the loop before each use, and it is probably read only inside the try, which would satisfy definite assignment. I still need to check that it is not read after the loop or in the catch, because the compiler will reject an unassigned read there. The same sweep also removes redundant byte casts and an unused using in other files. A test only needs to confirm that log lines still carry the current timestamp and the same per-byte format.